The FaultTypeAttribute has no constructor that takes the fault type, and nothing collects the fault types declared for a service method. I want to set the fault type on the attribute and find all of a method's fault types, whether declared on the method or on its interface. That way fault contracts can be serialized.

Today FaultTypeAttribute holds a private readonly type field exposed through the Type property, but nothing assigns it. Applied as an attribute, it cannot name a fault type. I am adding a constructor that takes the Type. The companion ServiceKnownTypeAttribute is getting the same treatment, so the two should stay parallel. Callers building serializers for a method probably need the declared fault types alongside the known types. So I am adding a static GetKnownFaultTypes(MethodInfo) that returns the attributes on the method concatenated with those on methodInfo.DeclaringType, projected to Type, made Distinct, and materialized with ToList.

Putting the lookup on the attribute class keeps it beside ServiceKnownTypeAttribute.GetKnownTypes, which is the pattern the codebase is moving to. It also avoids repeating the reflection at each call site. I also need the System.Reflection using.

Edge cases: a type named on both the method and its interface should appear only once. A method with no attributes should return an empty list, not null. DeclaringType is assumed non-null for interface methods. A test should check the merging, the deduplication and the empty case.